The ball-swipe code uses names that hide what it does. The method that pushes the ball after a swipe is called CheckCollision, though it checks no collision. The helper that limits the vertical swipe is called AdjustCurrentM. The force arguments are just firstP and secondP. Anyone tuning throws has to trace the arithmetic to see which value is the sideways force and which is the forward force. Please give these clear, consistent names in every ball manager, so the throw logic reads plainly. Throw behaviour must not change at all.

In RollerBallManager the release handler takes currentSwipe.y and clamps it to 320..580 through AdjustCurrentM. It then normalizes the swipe. Only when the normalized y is above zero does it call CheckCollision with a sideways force of 200 times x and a forward force of 1000 times the clamped value over 760. That method adds a relative force with zero on the y axis, but only while ballHitCount is 0. It also schedules DestroyAndLoadBalls after 5 seconds. So the method launches the ball and detects nothing. The clamp works on the swipe's y, not on anything called "M". I will name these after what they do: a launch method, a clamp for the swipe y, and sideForce and swipeForce for the two force arguments.

I am only renaming. I will not merge the ball managers into one shared launcher, even though BallManager and KBallManager follow the same pattern. Their constants differ: 400 and 300 for the sideways multiplier, divisors of 1000 and 750, and fixed forces of 500 and 800 on the z axis. Unifying them would risk changing the tuning. I will rename the same method and parameters in those classes so the three stay consistent. The xangle and lessSwipe parameters keep their names and positions. Whether they are used inside the method still needs a look.

These methods are private, but Unity can reach methods by string through Invoke or SendMessage. I need to search for any string reference to CheckCollision before renaming. A check should show that forces are unchanged. A 100px upward flick should still give about 421 forward force and a 900px flick about 763. A purely downward drag should launch nothing. A second swipe on the same ball should add no further force.